Every test project that runs a workflow does it its own way. The activity library tests use a static WorkflowRunner whose markup fragment callers glue onto a hand-written root element and closing tag. The runtime tests keep a private Run helper with its own wait loop. The custom activity tests use WorkflowRun. The copies drift apart, and writing a new workflow test means copying boilerplate and remembering to close the root element. I want one shared way to build a flow from namespaces plus activities, start it, and check how it ended, used the same way by every test project.

Today the LorsaLin tests keep a Flow constant. It opens a SequentialWorkflowActivity named "Flow", declares the ll namespace and appends WorkflowRunner.Markup, which probably carries the x and default workflow xmlns declarations. Each test then appends its activities and types the closing tag itself. The string goes to WorkflowRunner.Run, which returns the end event args. WorkflowRunner.Completed unwraps a successful end, and the password test checks with Assert.IsType that the run was terminated. Other projects each have their own version of this. WorkflowRunTests has a private Run that starts a WorkflowRuntime, waits up to 30000 ms on a ManualResetEvent and hands back whichever event fired. The custom activity tests call WorkflowRun.Start, which exposes Result and UserData. These are three helpers doing one job.

I want a single runner in a shared WorkflowRuns namespace that every test project imports. It needs two parts. The first builds the markup from a namespace declaration string and the activity markup, and writes the root element, the standard xmlns declarations and the closing tag itself. The second starts a workflow, from markup or from a type plus parameters, and returns an object that holds the run: its Result, and a Completed() call that asserts success and gives back the completed args. Keeping a shared Markup fragment would be the smaller step, but every caller would still have to open and close the root by hand, and that is exactly the boilerplate that goes wrong. An instance-returning Start also lets the custom activity tests keep reading Result and UserData from the same object, instead of the static Run/Completed pair sitting beside a separate run class.

In this file, the Flow constant becomes a Namespace constant that holds only the ll declaration. Both tests pass their activities through the builder. The connect-and-add test ends with Completed(). The missing-password test asserts on Result being a WorkflowTerminatedEventArgs, and keeps the exact message "The mandatory \"Password\" property was not provided." The encrypted password still goes through SecurityElement.Escape, so the attribute stays well-formed.

There are edge cases. Namespace strings passed to the builder must no longer declare x or the default workflow namespace, or the root would carry them twice and fail to parse. WorkflowRunTests has to drop those two from its Namespaces constant. The root name now comes from the runner rather than from "MathFlow". That only matters if something looks up the root by name, and the assertions I know of fetch child activities by name ("times", "getHost"), so that should hold. The 30 second wait and the completed/terminated handling move into the shared runner, so behaviour for a hung workflow should stay the same there.

Beyond this file, the XenServer, runtime and custom activity tests switch to the same builder and Start. The old static Run/Completed, the private Run helper and WorkflowRun go away. Each test project probably needs a reference to wherever WorkflowRuns lives, and that still needs a look. The existing tests already pin the behaviour that matters: a flow built by the helper parses and runs activities in order, bindings between activities still resolve, Completed() returns completed args, and a terminated run surfaces its own exception message through Result.